When the tag grid is hosted with a builder (PDSG) that the loaded grid info does not contain, or when the host clears the builder to an empty string, the grid fails instead of reporting the problem. The wanted behaviour matches how a broken or missing layout file is handled: the user sees a message, and the product and group combos and the rows stay empty.

Today the product fill and the grid-group fill check only `_gridInfo.IsInitialized` before indexing `_gridInfo.Builders[PDSG]`. A PDSG such as "XYZ", or an empty one, is not a key, so the dictionary lookup throws instead of leaving the combos empty. Further on, the code that shows "Unable to find Tag Group ... info for Builder ..." has the same fault. It does check `ContainsKey`, but after showing the message it falls through and indexes the builder anyway. I could wrap the whole thing in a try/catch. A `ContainsKey(PDSG)` guard next to the existing `IsTagGridInfoInitialized` checks is more exact, though, and a `return` right after that error message stops the fall-through.

The test goes into the existing schema/missing-file test, after the layout is restored. Hosting with "XYZ" must produce one dialog containing "not present" and leave `cboProduct` empty. I still need to check that this wording comes from the path the guards lead to. Hosting with "AHU" and then setting `Control.PDSG = ""` must leave `cboGridGroups` and the rows empty, with any dialog answered OK. Alongside this, the tag-added handler should drop tags from another project or builder, and tags added while no group is chosen. The builder combo should also be ordered by name through `OrderBy` rather than `Sorted`, which probably doesn't work together with a `DataSource`.